The MA Form 7004 screen still refers to the shared federal context menu class and the shared error highlight colour by their old OLT-prefixed names. The shared code now uses new names for both, and the other MA screens are moving to them, so this screen has to follow. The screen's own control name, "TorteTiaForm7004", also breaks the OLTSTMA naming used for the MA screens. Anything that looks screens up by name probably misses this one. The screen should build against the current shared names and carry a name in line with its siblings. Its behaviour should not change.

Right now the screen's constructor builds its right-click menu from an OLTFedContextMenu and calls GenerateContextMenu on it. It then wires the "resetScreenToolStripMenuItem" entry to OLTResetScreen_ContextMenu. Its validation routine marks each failing field in three steps. It adds a row to mdtErrorMessages, points errproSTMA at the control, and sets the control's Appearance.BackColor to BraneNo.OLTErrColor. That colour reference is repeated in every branch: the 7004 estimate warning, the routing number and retyped routing checks, the account number, retype and type checks, the settlement month, day and year checks, the date-window and past-date checks, and the payment-versus-tentative-due check.

The shared pieces now go by JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor. The Transferor screen and Schedule HM are being moved to those names in the same pass, so this file has to move too or it stops compiling. I'm keeping this a pure rename. I won't add a local colour constant or a wrapper around the context menu. That would leave this one screen with its own indirection when its siblings call the shared members directly. I also won't touch any validation conditions, messages or flags. That includes the checksum comment on routing numbers and what it says about short values. Those belong to separate work.

The designer code sets this.Name to "TorteTiaForm7004", which doesn't fit the pattern. Schedule HM is being renamed to "OLTSTMAScheduleHM" in this pass, so this screen becomes "OLTSTMAForm7004". I need to check whether anything keys off the control name, such as BraneNo.gstrControlName, saved layouts or help lookups. If something depended on the old string, it needs updating, or this rename quietly breaks it. I expect the lookups want the OLTSTMA form, but that still needs checking across the project.

The exact method name OLTResetScreen_ContextMenu keeps its old prefix. Renaming it isn't needed, since it is a local handler, and changing it would only widen the change. The menu item key "resetScreenToolStripMenuItem" has to stay valid on the new menu class. If the renamed class still builds the same items, the Items indexer works as before. If the key were missing, the indexer would return null and the Click hookup would throw. Schedule HM's comment notes this same risk. The multi-field date errors set all three combos, day, month and year, to the error colour in three places, and all three have to move together. The check in the date-validity branch also has to change. A missed reference fails to compile, so the build catches it.

Other files outside this one also change. The shared context menu class and the BraneNo colour member have to exist under the new names. Any remaining screen that still uses OLTErrColor or OLTFedContextMenu needs the same treatment, unless the old names are kept as aliases. I'll search the solution for both old identifiers to be sure none are left.

For tests, a UI smoke test should open the 7004 screen and confirm the context menu appears with its reset entry. Clicking that entry should still reset the screen. Submitting with a mismatched retyped routing number, and with an invalid settlement date, should highlight the right controls in the shared error colour and add the expected messages. Those message texts don't change. Any test asserting the control's Name should expect "OLTSTMAForm7004".